The bridge update classes name the identifier they pass to RobotProvider.Instance.GetRobot "deviceId", even though it identifies a robot. This mismatch makes the code harder to read. Rename it to robot terminology across the bridge updates so the naming matches what the value is and how it is used.

SignalStrengthUpdate stores a string in a private readonly _deviceId field, set from a deviceId constructor parameter. Perform passes that field with _modelNumber to RobotProvider.Instance.GetRobot, casts the result to RobotLE and calls ReceiveSignalStrengthUpdate. The value is a robot identifier in practice, so "device" is misleading. RemoteSignalStrengthUpdate, NotificationUpdate and the firmware bridge classes (ProgressUpdate, ErrorUpdate and the firmware NotificationUpdate) use the same naming, so I rename all of them together to _robotId and robotId for consistency. That includes the argument to DLog.Verbose in the firmware NotificationUpdate. Its format string stays the same.

This is a pure rename. The field types, the constructor parameter order, the casts and the GetRobot calls keep their behaviour. Positional callers need no change. Any caller that uses a named argument "deviceId:" would break, so that still needs a look. A build plus existing bridge tests should be enough. A test could confirm Perform still reaches the right robot by id and model number.